The community page view model no longer compiles after the shared namespaces and the `RequestApi` helper were reorganised. Its community list request must build again and keep its behaviour: the same cache key, the same retry count, and null returned on failure.

Today `CommunityPageViewModel` fetches the community list through `RequestApi(() => _clientApi.GetCommunityList(), "GetCommunityInfo", forceUpdate, 3)` and relies on the compiler to infer the result type. It returns `result.Result` on success and null otherwise. With the helper reshaped, that inference probably no longer resolves. Other view models hit the same issue on their `RequestApi` calls. The file also imports `SyroLix.Common.Utils`, `SyroLix.Models.Reports` and `SyroLix.Models.RestRequest`. These are probably unused here, or gone after the reorganisation.

The smallest fix that matches the sibling view models is to state `CommunityModel[]` as the type argument. I will keep the key, `forceUpdate`, the count of 3, and the null-on-failure branch exactly as they are. I will not restructure the helper or the call. I will drop the three stale imports, but first I need to confirm nothing in the file still uses them. A check should pin down that the project builds and that a failed `GetCommunityInfo` request still yields null, so the caller can show its error state.